On the SI audit page, an auditor can blacklist the vehicle while saving an audit. If the blacklist description contains an apostrophe, for example "driver's car", the save does not go through, even though an apostrophe in the auditor remarks already saves fine. A blacklist description should be stored exactly as typed, with the audit still reporting success. Auditors naturally write possessives and contractions in these notes, so this fails in everyday use. The behaviour should be covered by the existing SI audit detail-and-save test so it stays fixed.

When BlackListTypeID is non-zero, the audit save inserts a row into plazablacklistedvehiclelist. That insert is built with string.Format, and the description and vehicle number go into the text inside single quotes. An apostrophe in the description ends the literal early, so the statement is malformed and the save fails. The remarks already survive an apostrophe, which the existing "Driver's copy" case checks, so only the blacklist insert is affected. MasterQuery.BlackListedVehicleListQuery has the '{5}' and '{6}' placeholders. The save path that uses GetTransactionSQL.InsertIntoPlazaBlacklisted feeds the same values the same way, and its query text needs a look to confirm it gets the same treatment.

I'll turn those two values into named parameters, :VehicleDescription and :VehicleNo, and set them with SetParameter before ExecuteUpdate. I prefer that to doubling apostrophes before formatting: escaping by hand has to be repeated at every call site and is easy to forget, while a bound parameter keeps the text exactly as typed. The remaining numeric and date placeholders can stay formatted for now. The old arguments in positions 5 and 6 can remain in the Format call, because string.Format ignores arguments the format string no longer uses, and that keeps the edit small. The comment describing the placeholders should say that the description and vehicle are now parameters.

A null description used to format as an empty quoted string, so I bind VehicleDescription ?? "" to keep storing an empty string instead of NULL. The vehicle number is bound as it is. The log line after the insert still concatenates the description, but that is only log text.

For the test, I'll add a blacklist argument to SIAudit_DetailAndSaveFromItsPage and a third case, "Seen" with "driver's car". The post sends BlackListTypeID 1 when a blacklist value is given and 0 otherwise, along with objBlkLst.ClassID, BlacKlistId, VehicleNo "SI01" and VehicleDescription. The test then asserts that the stored VehicleDescription for SI01 equals the argument. In the two cases without a blacklist it expects null, which pins down that no row is written when the type is 0. The finally block has to delete the SI01 rows from plazablacklistedvehiclelist so the cases don't affect each other.